When the main window is enlarged to fill the whole screen, the unit price page of an item window does not paint properly. It should render without error at that size, because users commonly work maximized or on large monitors.

The existing tests open price pages at whatever size the main form has by default, so nothing exercises painting when FormMain.theMainForm is as large as the primary screen. The fault probably sits in layout or paint code in the price page that assumes a bounded client area, for example a sized buffer or a column computation that goes wrong at large widths. I still need to look at that code and fix the cause there rather than capping the window size, since capping would just hide the problem from users.

For the test, I set theMainForm.Bounds to Screen.PrimaryScreen.Bounds, open a price page through OpenPricePage, then force painting with Refresh and Application.DoEvents before closing the window. A finally block puts the original bounds back so later tests are not affected. The test asserts nothing explicitly: it only pins down that painting at full-screen size finishes without throwing.